Deleting a demo from the demo panel goes wrong when the file cannot be removed from disk. The demo is dropped from the manager's list before the delete is tried, and the failure is not reported clearly. The delete should fail cleanly with a message and leave everything as it was. Tests need to cover this.

The panel's delete handler first checks that the file exists. It then removes the entry from `_manager.DemoList` and only after that calls `File.Delete`. If the delete throws, the manager has already forgotten the demo while the file and the list row remain. The fix in the panel is to attempt `File.Delete` first inside a try, show "Delete failed, " plus the exception message, and return before touching the list. That change lives in the panel file. My part here is the test helpers it needs.

A test has to make the delete fail reliably. Under a root test runner, read-only permissions will not stop a delete, so I am adding a `Chattr` helper that runs `chattr` with a flag such as +i or -i and asserts exit code 0. The test must clear the flag again afterwards so cleanup works.

The failure path opens a modal MessageBox, which would block `PerformClick`. `ClickPastMessageBox` therefore starts a WinForms timer that closes every open form whose type name is "MessageBoxForm", counting each one. The test can then assert that exactly one box appeared, that the file still exists, and that the demo is still in `DemoList`. The type-name check probably depends on the runtime's MessageBox implementation, so it still needs a look.